The scripted game commands are too forgiving, and they leave gaps that tests have to work around. A "tap" or a button-listener "call" fires even when the button is inactive or not interactable, which no real player could do. There is no drag command, so each test builds pointer events by hand. Paths always pick the first active child of a given name, so list entries after the first cannot be reached. An empty string cannot be typed or passed, and the tree dump does not show disabled buttons. Scripts should behave like real input and be able to express these cases.

Today a "tap" looks up the object with Require, calls Tap and steps the engine, whatever state any Button on it is in. "call" is similar: it resolves the method, converts a single literal argument and invokes it. That means a test can press a greyed-out confirm button and see a flow continue that a player would be blocked from. I want the command layer to refuse in the same cases Unity's input refuses. A Button that is not IsActive or not IsInteractable gets nothing. So I'll check the first Button on the object and, when it refuses, return a short message, "not active: " or "not interactable: " followed by the name, instead of acting. For "call" I'll only apply this when the single argument is a GameObject and the method name starts with "OnB". That prefix is how the page button listeners taking the button appear to be named. Applying it to every call would block calls that have nothing to do with a button.

Dragging is the second gap. The team and account tests each build a PointerEventData and call OnPointerDown, OnBeginDrag, OnDrag and OnEndDrag on the icon themselves. The scroll-list helper calls only OnBeginDrag and OnEndDrag. I'd rather have one "drag" command with two forms. Given a target path, it sends pointer down and begin drag with a small horizontal delta so any drag direction can start, then a drag whose raycast result is the target, then pointer up and end drag. Given two numbers, it treats them as an offset: begin drag with that delta, drag by it, then end drag with a zero delta. Handlers are found with GetComponents of each interface, so every component that listens gets the event, as with real dispatch. Afterwards the engine runs for a second so snapping and animations settle. Because the offset form now also sends OnDrag, the scroll list probably travels further than with the old begin/end-only helper. The emblem and kit offsets in the account tests need halving to land on the same entries. I'll check that against the snap behaviour rather than assume it.

List entries share their prefab's name, so Find can only ever reach the first active one. I'll let a path segment end in "#n" to mean the n-th active child of that name, counting only active siblings as Find already does. Tests then need a helper that writes such a path for a component, adding "#n" only where active siblings share a name. A name that really contains "#" would now be misread. I think that is acceptable but worth keeping in mind.

Typing or passing an empty string is impossible because arguments are split on spaces, so I'll let a literal of two double quotes stand for empty. This applies both in "type" and in Convert's fallback ChangeType path. It is probably simplest to route both through one small helper.

The dump should also mark buttons that are not interactable. Then a failing script shows why a tap was refused without the test having to dig into the scene.

Tests should pin down several things. A tap on a non-interactable button returns the refusal text and changes nothing. "drag a b" drops one footballer icon on another and changes the selected team. "drag path dx 0" snaps the list to the expected entry. A "#2" path picks the second active sibling. And typing the empty-string literal clears a field.